In the card picker control, the private field that holds which cards are offered is called `takJaky`. The name says nothing about its purpose and does not match the browse dialog's `JakyKartyVracet` property, which it is copied into. Anyone reading `nastavParam` or the browse-dialog code has to trace it back to see what it means. The field should have a name that clearly shows it is the "which cards to return" filter, consistent with the dialog property. Behaviour must not change at all: same default, same mapping from flags, same value handed to the dialog.

The control keeps a private field `takJaky` of type `frmUsKartaBrowse.JakyKartyVracetEnum`. It defaults to `JenNeurcKZANeZrus`. `nastavParam` recomputes it from the flags: `jenNeurcKZANeZruseni` wins first, then `jenNezrusene` selects `JenNezrus`, and otherwise it is `Vsechny`. When the browse dialog is opened for the warehouse `cUsSklad_id`, the field is assigned to `vyber.JakyKartyVracet` before `Requery()`. The field works correctly. The only problem is its name. "takJaky" means roughly "so which", which is unclear on its own and hides that this value mirrors the dialog's `JakyKartyVracet`.

I'll rename it to `jakyKartyVracet`, lower camel case to match the dialog property. That makes the assignment `vyber.JakyKartyVracet = jakyKartyVracet` read as obviously intended. I considered exposing it as a public property instead, or computing it on demand in the browse handler from the flags. Either would change the class's surface or its timing. The doc comment states that nastavParam recomputes the value whenever a flag or the warehouse changes, so keeping a cached field that is assigned there stays closest to the existing design. A plain rename of the private field is enough.

Because the field is private, every use should be inside this class: the declaration with its default, the three branches in `nastavParam`, and the assignment to the dialog. I still need to search the whole project for `takJaky` in case a partial class part, a designer file, or reflection-based code refers to it by name. The change does not touch the existing doc comment above the field, so I should check that it still reads correctly with the new name. The enum type name and its values stay exactly the same.

No new behaviour needs testing. A quick check should confirm three things: the project builds, the browse dialog opened from the control gets `JenNeurcKZANeZrus` by default, and after clearing `jenNeurcKZANeZruseni` with `jenNezrusene` set it gets `JenNezrus` following `nastavParam`. That shows the rename kept the mapping intact.